The Kundendienst dialog for entering the Wartung/Rechnung value on every batch record still refers to enum members that the shared batch-creation option, message-box style and message-box result enums no longer define. It therefore no longer compiles against them. It should build again and behave as before: the default batch option counts records, and changes are applied only after the user confirms.

Today the form's default _KDStapelErstellOption is KDStapelProvider.KDStapelErstellenOption.nurAuftragsAnzahlen. Its confirmation prompt uses EvrovanMsgBoxStyle.YesNoButtons and compares the result to EvrovanMsgBoxResult.Yes. Those enums now use names such as TabelleAnzahl and TabelleStapel, ButtonYesNo, and EvrovanYes, as the neighbouring forms KDStapelFälligkeitenHochsetzen, KDStapelEingrVorschau and KDBaumProvider use. So the old names break the build. The fix is to map each old value to its new counterpart, not to add aliases back into the enums. Aliases would keep two vocabularies alive.

For the option, the old name says "only order counts", and TabelleAnzahl is the counting table that KDStapelEingrVorschau passes to KD_GetArbeitsaufträgeStapelAnzahl. TabelleStapel is the real batch, so I pick TabelleAnzahl. The prompt stays a yes/no dialog with the same texts and buttons. The work still runs only on EvrovanYes, and ResultOptionen stays Nothing unless the user confirms. A test should check that "Abbrechen" changes nothing and "Eintragen" proceeds. Other callers of these enums probably need the same renaming, and that still needs a look.